When several threads call GetCountryByName at about the same time on a fresh start, one can see the country table half-built or have it built twice. It gives missing or duplicate matches. Concurrent first calls should always see the full table, built once.

Right now GetCountryByName checks whether _countries is null and calls CreateCountries if it is, before it looks at the name at all. Nothing coordinates that check. Two threads can both see null and both build the table. If CreateCountries assigns the list before it adds the entries, which the comment about "the order CreateCountries adds the entries" suggests, a third thread can see a non-null but incomplete list and search it. That produces wrong results that are hard to reproduce.

I'll put the null check and the CreateCountries call inside a lock on a dedicated private static readonly object. That way no thread gets past that point until the table is whole. Taking the lock on every call costs little here, and it avoids the subtleties of double-checked locking. Lazy<T> or a static constructor would probably mean reshaping CreateCountries, since it seems to set the field itself. The empty-name path still builds the table first, which keeps the documented behaviour. Any other place that calls CreateCountries or reads _countries still needs a look, to see whether it should take the same lock. A test should start many parallel first calls and assert that each returns the same, complete result.